The Linux shell's entry point hard-codes the terms-of-use version string "2026-10-13" in three places, and the single-instance lock path in its "already running" error message. These literals can drift from the values the rest of the app actually uses. The message, the decision to show the terms, and the recorded acceptance should all come from one authoritative source so they cannot fall out of sync.

Today `Program` writes the terms version "2026-10-13" in three places. It passes it to `termsStore.Decide` to choose whether the terms window must show, to `store.RecordAcceptance`, and into the log line "terms of use accepted (version …)". The "already running" message also embeds "/run/adaptive-solo/adaptive-solo.lock" as literal text. If the terms version is bumped elsewhere, this shell could check against a stale version, record acceptance under the wrong one, or log a misleading version. If the lock location moves, the message would point users at a file that isn't the one actually held.

The existing types already own these values, so I'll reference them rather than add a local constant in `Program`. `TermsOfUse.TermsVersion` is the canonical version, and `SingleInstanceGuard.DefaultLockPath` is probably what the guard uses when acquiring the lock. I still need to confirm the guard really uses that default here and not some overridden path. The log becomes an interpolated string with the same wording. A test should check that `Decide` and `RecordAcceptance` receive `TermsOfUse.TermsVersion`, and that the "already running" message contains `SingleInstanceGuard.DefaultLockPath`.